When a line in the entry form has been hidden (its row panel collapsed to zero height), saving still treats it like a visible line. Its quantity and code get validated, saved or applied to stock. Hidden lines should no longer count as active lines when the form is saved.

The save logic walks the WrapPanel rows. It picks out each row with a non-empty code in tbCodeMat, then reads the designation, reference and quantities and computes _varQTCmd from _QTCmd and _anc_QTCmd. A row collapsed to Height 0 still passes the text check, so it goes through the same path as a visible row. The row's text is probably left in place when it is hidden, which is why it keeps getting picked up. The fix is to also require wpItem.Height != 0 in the first pass.

In the later pass, I can't skip every hidden row outright. Whether a row matches an existing record decides what happens next, so the skip only applies when isNouvLig is false and the row is hidden. The two sibling forms get the same guard with their own flags, isSortieExiste and _linenotExiste. Their flag meanings look opposite, so I still need to check each one against its branch. A test should hide an existing line and a new line in turn, then check what is saved and how stock changes.